The physical group model can't tell anyone when its selection changes. It also drops the mobile-app visibility flag and the nested nutrition groups that the API sends. The app needs to react to selection changes and show or hide groups correctly, so both gaps matter.

Right now PhysicalGroupModel exposes IsSelected as a plain auto-property. Code that cares about selection has to poll it, and nothing learns when it flips. The model also has no fields for "isVisibleViaMobileApp" or "nutritionGroups", so Newtonsoft discards them when deserializing. I'll back IsSelected with a field and a Subject that publishes a tuple of the new value and whether it actually changed. It fires on every set, not only on real changes, because some consumers probably want to re-push state even when the value is unchanged. The changed flag lets the others filter those out. I'm choosing this over INotifyPropertyChanged because the rest of the code is already Rx-based.

The class is also an SQLite table; the sync inserts physical groups with "OR REPLACE". So the observable and the List<GroupModel> need [Ignore], or SQLite will try to map them to columns. The nullable bool maps cleanly and can stay a column. NutritionGroups gets an empty default so it is never null when the JSON omits it. A test should cover three things. Setting the same value emits (value, false). Flipping it emits (value, true). Deserializing JSON with both new keys fills both properties.